The roof drawing control reads the Ctrl key state through a native user32 call, and the partial class declares that call twice. It also refers to Panel and PVModul by short names. Ctrl-click should still add to the selection without native interop, and every type reference should be unambiguous.

Right now this part of RoofElemente carries its own Declare Auto for GetAsyncKeyState. Another part of the same partial class also declares GetAsyncKeyState, as a DllImport with the same signature. Two members with one signature in the same class probably won't compile. In the other part I'm replacing the P/Invoke with a managed version that reads Control.ModifierKeys and MouseButtons. So this local Declare has to go, and the call site here will resolve to the shared function. I'm also fully qualifying System.Windows.Forms.Panel in every partial part, and Controls.PVModul and similar types elsewhere, so that names pulled in by the various Imports can't collide.

The semantics change, and the comment here has to say so. The old comment counted a key that "was pressed since the previous call" as held. The new function returns -1 only while the modifier is actually down and 0 otherwise. The code still passes 162 (LControlKey), which now maps to Keys.Control. Because ModifierKeys doesn't tell left from right, right Ctrl will also trigger AddToSelection, even though the inline comment still says left Ctrl. A test should check three things: holding Ctrl adds to the selection, releasing it doesn't, and nothing is added when IsSelectionLocked() is true.